When a weight-category parameter in group 3010 has no stored row, that category is silently skipped. Every later category then shifts up one position and is mapped to the wrong DHL weight enum value, from Document through Pal1000. A missing parameter should leave its slot unused, and the remaining categories should keep their correct DHL weight mapping.

FillWeightCategoryValues assigns DhlWeight purely by list position, giving each row (E_DHLWeight)i + 1. It depends on the list holding the ten categories in enum order. The method that builds each entry looks up the first row for the parameter name in group 3010 through GetParameterData(...).FirstOrDefault(). When that returns null, it adds nothing. So one missing parameter makes the list shorter, and every later entry gets the enum value meant for its predecessor. The cause is that a missing parameter drops its slot instead of holding it.

I could make the mapping key off ParameterName instead of the index. That means changing how FillWeightCategoryValues works and needs a name-to-enum table. The smaller fix is to always add an entry: when no data row exists, add a ClE_WeightCategory with the ParameterName and Active = false. Then positions stay stable and the index mapping stays correct. Consumers should treat inactive rows as unusable, and I still need to check that they filter on Active. I'll also update both comments that currently describe the shifting behaviour. A test should leave out a middle parameter, then check that the list still has all ten entries with the correct DhlWeight values and that the placeholder is inactive.